Two tests each carry their own copy of the clear-data sequence: open settings, confirm clearing the data, wait for the Core scene to be replaced and loaded again, then let boot finish. The tests that clear data should share one sequence, so a change to the clear-data flow or to the wait needs fixing in only one place.

Right now AfterClearDataABannerAndAPauseAreLoggedOnce and RemovedAdsStayRemovedAcrossClearDataAndTheRestartedAdsAnswerOnce each keep their own copy of the same steps. Each records the current Core scene from SceneManager.GetSceneByName(SceneName.CORE) and taps SettingsButton, ClearDataButton(Clone) and ConfirmClearDataButton. Then it loops up to 3000 times, sleeping 10 ms and calling EngineLoop.Step, until Core is a different scene and isLoaded, because the erasure endpoint answers in real time. Last it runs Host.Program.BOOT_SECONDS. The real-time wait is the fragile part, and having it in two copies means the two can drift apart.

The tests already share a base class that has Tap, so I'll add a protected ClearData there. That is where the shared Threading, Loader and SceneManagement usings belong. There EngineLoop needs the UnityEngine prefix. Each test then just calls ClearData, and its own extra usings go away. The loop stays exactly as it is: same bound, same sleep, same exit condition, and a timeout still just falls through to the boot run. Both tests should keep passing unchanged. That alone does not prove the helper still waits for Core to reload before the assertions run, since a timeout falls through to the boot run.